Several lookup helpers and CompareTo implementations use vague local names. The TryGetValue out variables are called `field`, and the cast comparand is called `f`. A reader can't tell what these hold. Rename them so the code says what each value is, with no change in behaviour.

In Manager.getOne, the TryGetValue out variable is named `field`, yet what comes back is a Manager. In CompareTo, the cast argument is named `f`, and it is compared by reference, then by name, then by _id. The same pattern appears in the Server and Live map getters and in the Server CompareTo. The names are probably copy-paste leftovers. `f` is especially confusing in the Server class, where a nearby property already uses `f` for freePhysicalMemory. I'll use `manager` and `other` here, and `live`/`clientLive` in the sibling files.

This is a rename only, apart from dropping the `(ulong?)` cast on `null` in the Server file. The null-id guard, the ordering logic and the lock usage stay identical. Because the variables are local, nothing outside needs updating. Existing tests for getOne with a null, missing and present id, and for CompareTo ordering (same instance returns 0, name first, _id as tiebreak), should pass unchanged.